The Android side of the Gree Unity wrapper is unreliable. Calls such as opening the app portal, enabling or disabling ads, posting a score, requesting an action, showing a dialog and opening the payment browser reach Java methods that return nothing. The C# side calls them as if they returned an object, which is wrong JNI usage and can abort or misbehave on devices, especially with JNI checking enabled. Looking up the SDK version also goes through a class reference that does not reliably resolve the version method. All of these calls should work correctly on Android devices.

Each Android branch in this wrapper except GetVersion builds a small jvalue array and invokes a cached method ID on Gree.unityApp. For DeactivateAndOpenAppPortal, enableAds, disableAds, PostScore, RequestAction, Dialog and OpenPaymentBrowser, the invocation is AndroidJNI.CallObjectMethod. In enableAds and disableAds the result is stored in IntPtr locals, str_enableAds and str_disableAds, that nothing ever reads. The others discard the result outright. None of these call sites treat the return value as meaningful, which strongly suggests the Java methods behind them return void.

JNI requires the Call*Method variant to match the method's declared return type. Calling a void method through CallObjectMethod is undefined behaviour. Under CheckJNI the runtime aborts the process. Without it, the caller gets back whatever happens to be in the return slot, and that junk may be treated as a reference. This fits the symptom of these features crashing or acting erratically on devices. The fix is to call each one with CallVoidMethod and drop the dead IntPtr locals, since there is no longer any return value to hold. Before switching, I still need to confirm where each ptr_* ID is resolved with GetMethodID. Each signature string should end in V. If any of them returns an object, that call site has to stay as it is.

GetVersion is different. It calls a static method that really does return a string, so CallStaticObjectMethod is correct there. What looks wrong is the class argument, Gree.greeSdk. I will pass AndroidJNI.FindClass("jp/gree/android/sdk/Gree") at the call site instead. My guess is that greeSdk either refers to another class than the one ptr_getVersion was looked up on, or it holds a local reference that is no longer valid when GetVersion runs. Either case would make the static call fail. I still need to check how greeSdk and ptr_getVersion are initialised so that the method ID and the class I pass really belong together.

Another option would be to fix greeSdk itself, for example by resolving the right class once and keeping a global reference. That would affect every other user of greeSdk, and I have not checked what those users expect. Resolving the class right where the static call happens keeps the change limited to this one call. Doing a FindClass on every version query costs very little. One edge case is that FindClass returns a null pointer if the SDK class is not on the classpath. The code does not guard against that, so a build without the Gree SDK jar would still fail here.

The jvalue arrays stay as they are. Several of them pass an empty string or an int as an argument, and the method signatures on the Java side decide what is read. Only the return-type variant changes, so argument marshalling is untouched. The simulator branches only log, and they are not affected. The log calls after enableAds and disableAds stay in place.

For testing, the main check is on a device or emulator with CheckJNI enabled. Calling each of the seven methods should no longer abort the VM, and each should have its Java-side effect: the portal opens, the ads toggle, the score posts, the action request and the dialog appear, and the payment browser opens. GetVersion should return a non-empty string, not crash, and not log a null pointer for str_GetVersion.